Interpolating a series that holds only one record goes down the extrapolate-beyond-last-item path, which probably assumes at least two points. It should simply return that record's values. In the grouping loop, the start index recorded for a new segment also looks wrong.

In the interpolation method, reaching the last index (lastIndex is vbbValues.Count - 1, or ascValues.Count - 1 when vbbValues is null) always calls GetExtraPolatedListBeyondLastItem. When the series has exactly one record, lastIndex is 0. Any extrapolation there probably needs a slope from the previous point, and there is none, so the likely outcome is an out-of-range access or nonsense values. The smallest fix is to return first.Values when lastIndex is 0, since a constant value is the only sensible answer from a single sample. I keep this check inside the existing branch rather than adding an earlier guard, so multi-record behaviour stays the same. A test should interpolate a one-record series, both after that record's time and at it, and expect that record's values back.

In the loop above it, the else branch of the tuple reassignment sets i to j, the current index, while j moves on to j + 1. The segment start should instead be the index held in j1. What j1 holds still needs a look in the surrounding loop. A test should check the segment boundaries this branch produces.